When the config JSON file is loaded and turns out to be an old version, the upgrade step writes the file back while the read handle is still open. That open handle can make the rewrite fail or conflict. The file should be fully read and released before any upgrade writes to the same path.

Right now the loader opens the JSON file with a FileStream using FileShare.ReadWrite. It wraps that in a StreamReader and a JsonTextReader and reads a JObject with JToken.ReadFrom. None of those readers is ever disposed. So the handle is still held when the version checks, such as the one for version "1", go on to call Writejson on the same jsonfile path. Whether that write succeeds then depends on how Writejson opens the file and what sharing mode it asks for. Rewriting a file we still hold open is fragile in any case. The comment above the stream even describes this.

I want to close the JsonTextReader as soon as the parse is done. With its default CloseInput behaviour, that should also close the StreamReader and the underlying FileStream. Then every later upgrade branch runs with the file released. A using block is the other option. It would also cover the parse-failure path, where ReadFrom throws and jr.Close() is never reached. But it would mean restructuring the try/catch. On that path the upgrades don't run anyway, so the leaked handle there matters less, but I should probably still look at it. I will also update the comment. A test should load a version-1 file and check that the upgraded contents are written back to disk.